On devices set to a culture that uses a comma as the decimal separator, such as German, sorting the job list by proximity breaks. The list may fail to load or may not sort properly when the user's current location is set. Proximity sorting should work the same whatever the device's regional settings are.

The proximity ordering clause in the job list data service builds SQL text by concatenating doubles: the squared metre factors m1_lat_sqd and m2_lon_sqd, plus the latitude and longitude. Each is turned into a string through the current culture's ToString, and the existing comment admits this. Under de-DE, -37.805 becomes "-37,805". In SQL a comma separates terms, so the ORDER BY expression becomes invalid or turns into extra sort terms, and the query either fails or sorts wrongly. I'm formatting each of those values with CultureInfo.InvariantCulture so the separator is always a point. I'm also updating the comment. Binding the values as parameters would be cleaner, but the clause is returned as a plain string that gets spliced into the query elsewhere. Invariant formatting keeps that contract unchanged. The withNoLocationsClause has no formatted numbers, only the literals 1 and 0, so it doesn't need touching.

For the test, I give job 1 GPS coordinates near Melbourne, switch CurrentCulture to de-DE, and call GetListData with JobForListSortOrder.Proximity and a nearby current location. I then assert that exactly one job comes back, and restore the culture in a finally block so other tests aren't affected.